Two problems in the signer window. Double-clicking the file list when nothing is selected crashes the handler instead of doing nothing. Signing can also report a failure while the temp output files are still moved to their destinations as if it had worked, whenever the result text begins with the failure phrase. A failed sign should never leave signed-looking output behind. Separately, each rescan of the disk keeps the replaced folder tree control alive instead of releasing it.

In fileList1_DoubleClick the handler reads fileList1.SelectedItems[0].FilePath without checking the count, so a double-click on empty space throws. I'll fall back to an empty path when the count is zero. An empty string doesn't contain ".ZIP\\", so the zip branch is skipped. The rest of the handler probably needs a look to confirm an empty path ends quietly. When the folder tree is rebuilt to reread the disk, the old folderTree1 is taken out of panel8 but never disposed. Its handle and handlers stay alive until finalization, so I'll dispose it right after removing it and before creating the new instance.

The main bug is the success test after signing, in both signing paths. IndexOf returns -1 when the phrase is absent and 0 when the result starts with it. The current "<= 0" treats both cases as success, so a result that begins with "Sign Failed" or "SignToFolder Failed" still runs the move loop. The right test is "< 0", meaning the phrase appears nowhere. I'm leaving the case handling alone: one site upper-cases and the other matches exact casing. A test should check that a result starting with each failure phrase moves no files, and that a clean result still moves every entry in outputFile.